When A2B data is imported, keys referenced by a hand-out record can be put back to "in stock" even though they are still handed out, or the check relies on stale key data. Before returning a key to stock, the import should look at the key's current stored state. It should leave alone any key that is still tied to a hand-out, so key inventory stays correct.

Right now, for each hand-out record, the adapter finds the electronic or mechanical key in the lookup dictionaries (DictionaryOldIDElectronicKeys, DictionaryOldIDMechanicalKeys) by PIDKey. It then checks only Status == KeyStatus.HandedOut before setting the key to InStock and writing it back. The dictionary object is a snapshot taken during import. Other steps may have updated the key in storage since then, for example by giving it a new hand-out. So the adapter can act on stale state, and its update can overwrite those newer changes.

I plan to reload the key through electronicKeysService.GetElectronicKeyByID and mechanicalKeysService.GetMechanicalKeyByID, using IDSystem and ID from the dictionary entry. The key should go back to stock only if it is HandedOut and IDHandOut is 0, meaning no hand-out currently references it. Reloading is better than patching the cached object because the update then starts from the current stored state. I still need to check whether the getters can return null; if they can, that needs a guard. Tests should cover two cases: a HandedOut key with a nonzero IDHandOut stays unchanged, and one with IDHandOut 0 becomes InStock.